The test that starts a manually planned form from the task menu is timing-dependent. It can begin while the earlier submitted task is still running, and when the form never reaches the submitted state it only reports a timeout. The test should wait for both tasks to finish and then check the outcome explicitly.

Right now the manual-start step saves a form, plans it with rbExecute_Mannually, selects it, and triggers miTaskStart right away. By then the earlier task, the first entry in the main form's finishedTasks list, may still have Started set. After that the test only polls until Status of the new form equals 4. If the new task ends in some other state, the poll just runs out after 60 and the failure says nothing about what happened. Waiting on the status also mixes up "the task is done" with "the task did the right thing."

First I take the TaskInfo at index 0 of finishedTasks and wait for its Started to clear before saving the new form. Then I have Plan hand back the TaskInfo it creates, which probably means changing Plan in this test class. I wait on that task's Started going false and only then assert Equal(4, Status(...)). The test then checks that no TaskPropertyForm appeared, that the task actually ran to completion, and that the form ended up submitted, and each failure points to its own cause.